Parameterized query helpers exist only as private functions on the start form. The main form's test results list now needs the same kind of lookup, with values passed as parameters. Other forms should be able to use these helpers without copying them.

Today FmStart has a private Query function and a private Execute sub. Each builds an OleDbCommand on DB and adds every value as a positional "?" parameter with AddWithValue. Query then fills a DataTable through an adapter, and Execute calls ExecuteNonQuery. The new GRTests_InitializeRow in FmMain has to look up a unit description in ListCode with three values, TestUnitsCode passed twice for the -1 default case. Nothing outside FmStart can reach those helpers. Copying them into FmMain would leave two identical pairs. Instead I move them, unchanged in behaviour, into the shared module next to GetReg as public DBTable and DBExecute. In FmStart I delete the private copies and point SetUser, the seat cleanup and insert, and PBOk_Click at the shared ones.

OleDb ignores parameter names, so callers must supply values in the order the placeholders appear. That is why the units lookup repeats its argument. SetUser forwards its own ParamArray. An Object array passed to a ParamArray goes through as the array itself, so its values stay flat rather than nested. As before, a fill works on a closed connection, but ExecuteNonQuery needs DB open. Tests should cover a login still setting Security, the MakerNetwork delete and insert, and the repeated-parameter units lookup returning the default description for -1.